Recycling an object through the object pool throws a KeyNotFoundException whenever that object was not handed out by the pool's own GetObj, for example a copy instantiated directly elsewhere in the game. The pool also keeps a lookup entry for every copy it ever creates, including copies destroyed on scene reload, so its bookkeeping only grows. Recycling any prefab copy should just work, copies should still be reused for their prefab, and nothing should pile up.

Right now the pool keys its lists by the prefab GameObject and keeps a second dictionary, prefabOf, that maps each copy back to its prefab. RecycleObj indexes prefabOf[obj] directly, so a copy that never passed through GetObj has no entry and the indexer throws. Entries are added in GetObj but never removed, so copies that Unity destroys on a scene reload stay in prefabOf for good, even though GetObj already prunes null entries from the pool lists. I could fall back to TryGetValue and clean prefabOf, but that still cannot recycle a copy created outside the pool. The simpler fix is to drop the reverse map and key the pool by name. Unity names an instantiated copy prefab.name + "(Clone)", so RecycleObj can use obj.name and GetObj can build the same key from the prefab. Deactivating the object does not change its name, so the key stays the same between recycle and reuse.

There are tradeoffs to accept. A copy that is renamed after it is created, or an object placed in the scene whose name lacks the suffix, goes into its own bucket and GetObj will never hand it out. Two different prefabs that share a name would share a bucket. The null pruning in GetObj still covers copies destroyed on scene load. Tests should check three things. A copy made with Object.Instantiate can be recycled and is returned by the next GetObj for that prefab. A recycled copy comes back from GetObj for its own prefab. A destroyed recycled copy is skipped and a new one is instantiated.